The self-check harness for the floating damage/heal numbers is hard to read because of its local names. Control engines are called e2, e5, e6 and e7. There are leftovers like sid7, now2 and oldest2, a misspelled mubjRed, and a helper called man. In the NewestFirstRing check, the flag named "oldest" actually tests the newest slot. Rename these so each name says what the value is for. Nothing else should change: every check keeps its inputs, conditions, expected strings and output text exactly as they are. A failing check should still read the same, but the code behind it should be clearer.

The harness runs assertions A5 through A17 plus a flood test. Each one builds a production result, a mutant result and a control, then calls Check. Inside those scoped blocks, the controls are named by a running counter: e2 in A6, e5 in A14, e6 in A15, e7 in the flood loop. These look like leftovers from a time when everything shared one scope and needed unique names. They don't say that the engine is a control or what it controls. In the ring check, the lambda uses now2 and oldest2, and oldest2 is wrong on its face. It tests ring.IsLive(23, now2) with Born[23] near 0.023, the last slot filled, and the output labels are "newest-live"/"newest-gone". A5 has mubjRed where it means "mutant-subject red". A17's matrix formatter is called man.

None of this is a bug in behaviour. Every block is its own braced scope, so the numeric suffixes aren't needed to avoid collisions. I can reuse ctrlEngine in A6, A14 and A15 without any clash. Each of those variables is declared and used only inside its own block.

For the names: ctrlEngine fits the engines that feed the third (control) argument of Check. The flood loop's engine is not a control. It drives the whole bounded-map run, so floodEngine suits it better. Its per-iteration id, 1000 + i, becomes incoming. That is the subject about to be stamped, which matches its role as the argument to CapAnchors, the key written to m, and the subject passed to Note. In the ring lambda, now2 becomes now and oldest2 becomes newestLive. I should confirm that now doesn't shadow anything in the enclosing scope that the compiler would reject inside an anonymous delegate. Other blocks seem to use now freely. The lambda's parameter is ring and its locals are slot and now, so there is nothing obvious to clash with, but the compile will confirm it. I'll fix mubjRed to msubjRed, matching mkindRed beside it, and rename man to matrix.

An alternative would be to pull these setups into shared helpers. That would change structure across checks and make failures harder to trace. Renaming inside each block keeps every test self-contained and easy to read against its Check line.

The edge cases are purely textual, and I need to catch every use. In A6, e2 shows up in the loop, in the twelfth Note, in the control condition and in the Refusals string, and each must become ctrlEngine. In the flood loop, e7 shows up in Tick, in Find inside the foreach, in CapAnchors and in Note. The foreach variable sid must stay as it is, distinct from incoming. The strings passed to Check, like "control(12th admitted)" and "newest-live", must not change, because any consumer of the output will compare on them. The same clean-up is worth doing in the renderer's Draw path, where focusView actually holds a slot index, so focusSlot is the honest name there. The harness itself doesn't depend on it.

For verification, the harness is its own test. After the renames it should compile, and each check should report the same pass/fail and the same detail text as before. A6 should still want "12in|0|13out|1|1on". The ring check should still separate Ring from NewestFirstRing on the newest-live label. The flood loop's peak, evictions and held counts should be unchanged, since the loop's logic is untouched.